The README's example document evaluates wrongly. Its line "(x := x*2) while x < 100" does not update x the way the README says, so the final "x" does not give 192. The documented example should produce exactly what the README promises.

In the line-processing loop, `whileInLine` is found by searching each line for "while ". When it is found, the whole branch that handles `var`, `funct` and, probably, `:=` assignments is skipped. That guard exists so a while condition is not taken for a declaration or assignment. A loop whose body assigns, as in "(x := x*2) while x < 100", hits that guard too, so the body's assignment probably never runs. I plan to let the branch run when there is no while, or when `equalsInLine` comes before `whileInLine`, meaning the assignment sits in the body and not in the condition. That is narrower than dropping the guard, which the rest of the branch probably relies on.

I also need to check that `equalsInLine` is set before this point and is negative when a line has no '='. As a pin, I will add the README's full document as an InlineData case in VariablesAndFunctionsSubstitute, expecting "= 192". The existing "w" case with a while must keep giving "= 7".